In the ledger support code, several methods hold the text they are working on in a local named `str`. The message-alert helpers, the shared-mode inactive and remove checks, the delete confirmation, and the tooltip helpers all do this. The name says nothing about what the string holds. Some of these methods assign it twice, first the resource format and then the formatted result, which makes them harder to read and review. I'd like these locals renamed so each one states its role. Behaviour must stay exactly the same: same messages, same message IDs, same titles, and same return values.

The methods in this class follow the same pattern. They fetch or receive a format string, fill it with `string.Format`, and then either hand the result to `AlertInstance.StopAlert`/`AskAlert` wrapped in a `SimplyMessage`, or return it. Every one of them calls the intermediate value `str`. The three `LedgerErrorMessage` overloads format once into `str`. The shared-mode branch that refuses to make a ledger inactive, `CanRemoveLedger`, and `ConfirmDeleteOK` first load a resource into `str` and then overwrite `str` with the formatted version. `GetToolTipString` and `GetToolTipForDisplyLedgerList` load a resource into `str` and return the formatted result directly.

Nothing is broken. The issue is readability. In `ConfirmDeleteOK`, `str` sits next to `replacePart`, and a reader has to trace assignments to tell which one is the template and which is the final alert body. Related files are getting the same treatment: `flag` becomes `accountFilterFlag`, `text` becomes `rangeText`, and `num` becomes `inverseSellRelation`. So the aim is one consistent naming pass, not a behavioural fix.

I'm splitting the names by role. Where the string ends up as the body of a `SimplyMessage`, I'll call it `alertText`. In the tooltip helpers the local is only ever the unformatted resource, and the formatted value is returned inline, so `tipFormat` is more accurate there. I could introduce a separate `format` local in the double-assignment methods so that the template and the result get different names. That would change the shape of those methods, though, and I want this to stay a pure rename. `alertText` holding the template for one line before it is reassigned is acceptable, because the line comment and the very next assignment make the intent clear.

There are few edge cases, but they need care. `ConfirmDeleteOK` doubles `&` in `Ledger.Name` before formatting so the name isn't read as a mnemonic marker. That logic and its comment must stay untouched, and `replacePart` must still be the second format argument. In `CanRemoveLedger` the local is declared before the `if` and assigned inside it, so the declaration and every use need the new name together. The first two `LedgerErrorMessage` overloads use `SimplyTitleString(titleID)` and the third uses `SimplyString(titleFile, titleID)`. I must not mix these up while editing. The message IDs `SHNOINACTZ`, `SHNOREMOVEZ` and `ASDELLED` also stay as they are.

No callers are affected, because only locals change and every signature stays the same. I should still grep the file for any remaining `str` locals I'm meant to cover, and check that no new name shadows a field or property. `alertText` and `tipFormat` probably don't collide with anything, but the compiler will confirm that.

Tests should pin down that the outputs are identical. `GetToolTipString` with a known tip ID should return the resource text with the lowercased ledger name substituted. `GetToolTipForDisplyLedgerList` should substitute the ledger list report name. For the alert paths, a fake `AlertInstance` can capture the `SimplyMessage`, and the test can assert its ID and its formatted text. For `ConfirmDeleteOK`, that includes a ledger name containing `&` coming through doubled, and the method returning false when the alert answers `ALRTNO`. For `CanRemoveLedger` in shared mode, the test should check that it returns false after raising `SHNOREMOVEZ`.